In `VerifyByModbus`, the password-service parameter is named `getPasswordFromDevice`, but the service it receives, `ICheckDevicePasswordService`, checks whether the device is password-protected and validates the entered password. It never fetches the password. The parameter name should match the service's role in both the implementation and the interface documentation, so readers are not misled.

Right now `VerifyByModbus` reads the device identification and checks the model. It then asks the password service whether password access is enabled, storing the answer in `portSettingsPresenter.IsPasswordAccess`. If access is enabled and `CheckPassword` rejects `portSettingsPresenter.Password`, it throws `EnteredWrongPasswordException`. The parameter is called `getPasswordFromDevice`, which suggests the method reads the password from the device. It doesn't. The name probably predates the current `ICheckDevicePasswordService` type. I'll rename it to `checkDevicePasswordService` so it follows the type name.

This is a pure rename, so behaviour doesn't change. Every use inside the method has to switch to the new name. The `IVerifyDeviceService` declaration and its `<param>` XML doc need the same update, otherwise the documentation warns about a mismatched name. Positional callers are unaffected. Any caller passing the argument by name (`getPasswordFromDevice:`) would break, so I'll search for that. No new test is needed; the existing tests for the wrong-password exception should keep passing unchanged.